Three cases of the subtitle download go wrong when a video is dropped on the form. If the subtitle site cannot be reached, the search fails with no clear status message. If a subtitle page has no download link, the user is not told. If a title's only matching subtitle has never been downloaded, nothing is picked, even though that subtitle is the correct one. Each case should end with a clear status line in the list: "网络错误" for a network failure and "未找到下载链接" for a missing link. A zero-download subtitle should be chosen and saved next to the video.

Today the search loop calls FindSub for shorter and shorter prefixes of the name, and a second time with dots turned into spaces. Nothing around that loop handles a WebException. When the site cannot be reached, the exception leaves the worker, and the list never shows a status that names the cause. I will wrap the whole loop in a try. On a WebException it reports "网络错误" through _downloadTask with progress -1 and returns before the "not found" path. I catch at the loop level, not inside FindSub, because a connection that fails once will fail for every later prefix. Retrying each shorter name would only add delay and bury the real cause.

The download-count choice starts topDownloadCount at 0. The comparison that follows is probably a strict greater-than. If so, a subtitle with zero downloads can never win, and a film whose only subtitle is new gets nothing. Starting the count at -1 lets any entry, including one with zero downloads, beat the starting value. Where entries do have downloads, the most-downloaded one is still chosen. The group-match rule sits outside this counter, so it should not be affected, but the foreach needs a careful read.

The missing-link case needs its own status text, "未找到下载链接". I still need to check where the page is parsed for the link, to confirm that this text is reported there and that no file is written. In the test helper, the wait loop in Drop now has to stop on any item that starts with "未找到", not only the exact "未找到字幕". Otherwise the new message would run into the 30-second limit.

On the test side, I add a Quiet.Film case whose expected subtitle is "Quiet.Film.2020.srt". Under ordinal ordering that name sorts after the video name, so the expected pair must be sorted as well, rather than trusting the order in which it is listed. Both sides will use the same OrderBy. One new test checks that a page with no link ends on "未找到下载链接" and leaves the folder holding only the video. Another points WebRequest.DefaultWebProxy at a dead local port, expects "网络错误" as the last item, and restores the proxy in a finally block so later tests are not affected.